The product master form's grid-setup code still builds on BaseEntryForm and reads its settings through AppFramework and FkDefinitions. The rest of the project is moving its forms onto the common form base FRM_COM01_001, with settings and enums taken from FK01 and FKDef. The other partial-class files of this form and other forms such as the inventory entry screen are already being moved. This file has to move with them, so the partial declarations agree and the build succeeds. Grid behaviour must stay exactly as it is: labels, decimal places, ranges and column visibility rules.

This part of ProductMasterForm sets up the master spread. It registers named currency styles for quantity, weight and unit price. Their decimal places come from the settings gKetaSUR_SYOSU_DISP, gKetaJUR_SYOSU_DISP and gKetaTANKA_SYOSU_DISP, with ceilings of 9999999 for quantity and weight and 999999999 for unit price. The column labels for the spec column and the six product-category pairs (columns 27 to 38) come from gstrKIKAKU_TITLE and gstrHIN_BNR1 to 6. Column visibility depends on several settings. Column 39 shows when gunyMIHARAI_OPTION is Ari. Debit account columns 40 to 46 are pruned per gunyKAIKEI_SOFT, which can be Yayoi, Bugyo_i or Daijin. Column 22 and case unit price columns 72 and 73 are hidden when gunyUSE_IRISU_CASE is None. All of this reads through AppFramework and FkDefinitions, and the class inherits BaseEntryForm.

The problem is consistency across partial declarations. The form's other partial files are being switched to Inherits FRM_COM01_001, and they read the same settings through FK01 and FKDef. In VB a class's partial declarations cannot name different base classes. If this file keeps BaseEntryForm, the form won't compile. Mixing AppFramework and FK01 references inside one class would also leave two paths to the same global state, which defeats the point of the move.

So I'll change the Inherits line to FRM_COM01_001. I'll point every setting reference at FK01 and every enum reference at FKDef, keeping the same member names: gKeta*, gstrKIKAKU_TITLE, gstrHIN_BNR1 to 6, gunyMIHARAI_OPTION, gunyKAIKEI_SOFT, gunyUSE_IRISU_CASE, genmMiharaiOption, genmKaikeiSoft and genmUseCase. I could keep AppFramework and add thin forwarding aliases instead. That would hide the migration rather than finish it, and the sibling files already call FK01 directly. Following their pattern keeps the form uniform.

The logic itself stays as it is. Style ranges, widths, ColumnSpan settings and the visibility rules are untouched, including the Select Case that picks which two debit columns stay per accounting program and column 43 staying visible in all three cases. The mechanical risk is matching. FK01 and FKDef must expose members with the same names, types and values as the old ones. If an enum value differed, for example Ari or None mapping to a different integer, columns would silently show or hide wrongly. I need to confirm each referenced member exists in FK01 and FKDef. I also need to check whether FRM_COM01_001 provides every overridable member and control hook that BaseEntryForm gave this form, since lifecycle methods in the other partials may depend on them. I'll also check that no stray AppFramework or FkDefinitions references remain anywhere in the class.

Beyond this file, every other partial of ProductMasterForm has to switch together, and the sibling files show that is happening. Any designer partial that declares the base class must match too.

For testing, the form should build, and the grid should come out the same for each setting combination. That means checking the spec and category labels, the decimal places on the quantity, weight and unit price columns, column 39 visible only with the MIHARAI option, the right debit columns per accounting program, and columns 22, 72 and 73 hidden when case quantity isn't used. Running the form once under each accounting program with the option on, and once with case quantity disabled, pins this down.